The end-to-end suite has no check that opening a new in-home account works as intended. An in-home account should take a conviction with no vehicle and then go on to scheduling an appointment. Without a test, that flow could break unnoticed.

The neighbouring end-to-end tests drive a signed-in Phone through account creation with Do and WaitFor steps, then read the stored result from _phone.Store. Nothing checks the in-home branch. I want a test that taps the add-account button and picks in_home_button on NewAccountTypeSelectionActivity. It then fills in ConvictionSetupActivity (WA via StateRow, the first county, a case number, the terms checkbox) and expects ScheduleAppointmentActivity next. Arriving there is the point: the flow skips any vehicle setup and goes straight to the appointment.

Screen flow alone is not enough, so I also inspect the newest account for the customer, taking Last() on the assumption that new accounts are appended. I assert that DeviceType is 2, which I believe is the in-home value but should confirm against the enum. I assert that Condition.CaseNumber matches the typed text and that Vehicle is null. The null check pins down "without a vehicle" at the data level. No production code needs to change for this test.